Adding a skill whose id a unit already holds reads the new count from the wrong argument slot, which is inconsistent with AddSkill, and it fails when fewer args are passed. Separately, removing a unit's skills also strips J021 and J022, which should survive that removal. Both should behave correctly.

When a unit already holds skills with the same id, the duplicate-handling branch reads args[0] as the power and args[5] as the count. The comment there says it needs at least six args. Elsewhere the count comes from args[4], as in AddSkill. So a caller passing the normal argument layout either gets the wrong value or goes out of range on a shorter array. I'll read the count from args[4] to match AddSkill. I'll also guard for a null or short args array, falling back to dat.power and dat.count, the same fallback already used for values of -1 or less. Tests should cover a duplicate add with a five-element array, with an empty or null array, and with -1 sentinels.

In the removal path, both branches of RemoveAll wipe every skill matching the unit index, optionally filtered by divFrom.index. J021 and J022 need to persist through that. Rather than add a separate keep-list, I'll exclude those two ids in both predicates. A test should confirm they remain while other matching skills are removed.